Opening the prologue screen more than once makes its skip button fire once per opening, because each opening adds another handler, so one tap runs the skip logic several times. Also, the how-to screen stays in the scene after it is hidden. Each skip tap should act once, and a hidden how-to screen should be removed.

In the prologue setup I find `bg/btn_skip` and add an onClick listener every time the screen is shown, and the listeners already on the button are never cleared. On a second viewing the button holds two handlers, so `AudioTap()` and the rest of the skip code run twice for one tap. I could keep a flag so the handler is added only once. That would leave the captured closure tied to the first showing's state, and the `LeanTween` sequence id it probably needs to stop changes on every showing. Calling `RemoveAllListeners()` right before `AddListener` is simpler, and it keeps the current closure. I should check that nothing else puts listeners on that button.

`HowToScreenHide` calls `ScreenUIHide(howtoScreen)` and leaves the object alive. I'll pass a completion callback that destroys `howtoScreen` once the hide finishes, so it isn't torn down mid-animation. I still need to check how `ScreenUIHide` calls that callback, and whether anything later reuses `howtoScreen` after it is destroyed. A test should check that one skip tap after reopening the prologue runs the handler only once, and that the how-to object is null after the hide completes.